The elapsed-time display during casting goes wrong in several ways. When a track plays to its end, the clock freezes and never starts again for the next item in the queue. If playback is stopped and restarted quickly, the clock can tick twice per second. Pressing stop leaves the timer running and keeps the old position, so the next play starts from a stale time. I want one clock per playback that starts fresh for each item, stops when playback stops, and always matches what the device is actually doing.

Right now StartTimer uses _isPlaying to avoid starting a second ticking loop. UpdateTimeThread loops while _isPlaying is true and _time is below the video's duration. It sleeps for a second with Task.Delay(1000) on each pass. StopTimer only clears the flag. That causes two bugs. First, when _time reaches the duration, the loop ends but _isPlaying stays true. The next item then reaches PLAYING, probably through the poll in UpdatePlayerState that calls StartTimer, and StartTimer returns early, so no new loop starts. Second, suppose a loop is in the middle of its delay when StopTimer runs and StartTimer runs right after. The flag is true again when the old loop wakes up. It carries on next to the new loop, and both increment _time.

Cancellation tokens would also work, but then I have to create, dispose and pass a token source at every start and stop. A simpler fix is a volatile generation counter. StartTimer increments it and hands its value to the loop. Each loop keeps running only while its own generation is still the current one, so an older loop exits the next time it checks, even if the flag has gone back to true. When a loop ends, it clears _isPlaying only if its generation is still current. That lets the next PLAYING poll start a fresh loop, and a loop that has been replaced cannot clear the flag under the newer one. Only the dispatcher thread increments the counter, so ++ on a volatile int is enough here. The loops only read it.

The stop handler has to stop the timer and reset _time to 0 before it calls ChromecastManager.Instance.Stop(). Otherwise the clock keeps counting, and the next play starts from the old position. I'll also update the doc comments. Tests should check three things. After a track runs to its full duration, a new StartTimer starts ticking. Stop followed by an immediate start gives exactly one increment per second. Stop resets the clock to zero.